The internal control that draws the hidden-appointments arrows and popup in the schedule is called JNSAF. That name says nothing about what the control does, so the code that creates and reuses it is hard to read and maintain. It should carry a descriptive name.

JNSAF is an internal Control subclass. Its constructor takes a Schedule, a DateTime, an int direction and a HiddenAppointmentMode, and it draws the previous/next hidden-appointment arrows. In this file, a routine keeps a pooled list, buttons. When buttonIndex reaches buttons.Count it creates a new instance and adds it to both the list and Controls. Otherwise it casts the existing entry back to JNSAF and resets its date. The unclear name is the only problem. Behaviour is fine.

I'll rename the class to HiddenAppointmentsButton, because every caller uses it as a clickable marker for hidden appointments. The class is internal, so no public API changes. Every reference in the namespace has to follow:
- the local variable and the cast here,
- the hiddenAppointmentsWindow field and its creation in the popup code,
- prevAppDrawer and its construction in the day-view code,
- the class declaration and its constructor.

Nothing else changes. The existing tests only need to build and pass. Creating the buttons, reusing them from the pool and positioning the popup should all behave exactly as before.